The level setup code stores each island's collision mesh in a local called `Island_model_conside`. That name is unclear and makes the island-loading block harder to read than it should be. The same problem shows up elsewhere in the project, in names like `Blocked5`, `parse` and `AIShip`, where `AIShip` actually counts human ships. I'd like these locals to have names that say what they hold, so the loading and placement code reads plainly. Nothing else should change: the same assets load, the islands get the same keys and arguments, and the levels play exactly as they do now.

In this level's setup, each island is built from two models. One is a render model loaded from an `IslandLevel1_*` asset. The other is a collision model loaded from the matching `Island*_collision` asset. Both are passed into `GameCollisionObject` with `Vector3.Zero` for position and rotation, plus a final argument that varies from island to island: 1 for the first, 0.5 for B, and 0.1 for C through F. The collision model sits in a single local, `Island_model_conside`, which is reassigned for every island. The name is unclear, and a reader has to look at the asset path to work out that it is the collision mesh. That is the whole problem: the code is right, but it does not explain itself.

I'm going to rename that local to `Island_collision_model`, since it holds exactly that. Because the variable is declared once and then reassigned for each island, the rename has to reach the declaration, every reassignment and every constructor call that uses it. If I miss one, the build fails, so the compiler guards against a partial rename. It's a plain local with no outside references, so nothing beyond this method depends on the name.

The repetition in this block suggests a bigger refactor: a small table of asset names and scale values fed through a loop or a helper. I'm choosing not to do that here. A loop would change the order and shape of construction, and it would make it easy to slip on a key or a scale value without the compiler catching it. The goal is readability with no behaviour change, so a pure rename is the right size. Consolidating the loading can come later as its own change.

The same cleanup applies in other places. The other level file has the same `Island_model_conside` local, plus `Island_model2_conside` for its second model. The random island generator uses `Blocked5`, `Retries5`, `maxRetries5`, `parse` and `IslandType`, which should read as whether a spot is blocked, a retry count, whether the drawn template is still unused, and the list of template indices already used. In the camera, `AIShip` first counts non-AI ships, so its name and the comment that apologises for it should both change. Its helper flag for the kraken Attack or Arrived state should say what it checks. While I'm in the camera, `Theta` repeats the 50 from `ViewAngle`, so it should be computed from `ViewAngle` instead.

A test should show that nothing observable moved. Loading each level should give the same island keys as before, the same content paths for render and collision models, and the same position, rotation and scale values. The generated level should give identical placements for a fixed random seed. The camera's framing count and `Theta` value should come out the same as they do now.